The remoting proxies, such as the one for IIPatchSelectData, unwrap every argument and every comparison target with an explicit cast to IImplementable before they read Implementation. The wrapped interfaces should already carry Implementation, so these casts are clutter. They also hide from the compiler whether a given argument can be unwrapped at all, which means a missing member turns up as a runtime cast failure instead of a build error. I want these proxies to read Implementation directly from the typed values, with behaviour otherwise unchanged. The generated wrappers should then be easier to read and should fail at compile time when something cannot be unwrapped.

Right now RIPatchSelectData reads its own Implementation by casting impl to IImplementable. Equals(IIPatchSelectData) does the same to the other proxy, after a null check written as (object)other == null, and then passes the result through another (object) cast. SetVecSel, SetVertSel, SetEdgeSel and SetPatchSel each have an _ImplIPatchSelectData body. Each body takes a non-null IBitArray and a non-null IIPatchSelect, casts both to IImplementable, reads Implementation, and casts the result back to the concrete native interface before calling Impl. Null arguments are forwarded as null.

I am relying on IIPatchSelectData, IBitArray and IIPatchSelect (and, in the sibling proxies, IIMeshSelectData, IISplineSelectData, IIMeshSelect, IISplineSelect, IInterval and IPatchMesh) to make Implementation reachable directly, probably by deriving from IImplementable. I still need to check that against their declarations before I drop the casts. If the member is present, the compiler resolves impl.Implementation and set.Implementation without help. If it is missing, the build breaks at once, which is the failure I want.

The other route would be to keep the casts and only tidy the formatting. That route keeps the failure mode where a non-null argument that does not implement IImplementable throws an InvalidCastException inside the marshalled call. Reading the member directly moves that check to compile time. The (object) cast in the null test guarded against a user-defined equality operator being picked. An operator declared on a class is not applied when both operands are statically an interface type, so other == null means the same thing here. Implementation is typed as object, so Implementation.Equals(other.Implementation) binds to Equals(object), just as the explicit (object) cast did. The cast back to IBitArray or IIPatchSelect on the result stays, because Implementation is still object and the native Impl methods need the typed reference.

The null paths have to stay as they are. A null set or imod must still go to Impl as null, and Equals(null) must still return false, both through the object overload (obj as IIPatchSelectData) and through the typed one. The same edit belongs in every sibling proxy that unwraps this way: the mesh and spline select-data wrappers, the RPatchObject interval and Patch setters, and probably other generated wrappers. Comments that still describe a cast to IImplementable should be reworded afterwards.

A test should cover a few things. It should build two RIPatchSelectData proxies over the same underlying object and confirm Equals and GetHashCode agree. It should check that Equals(null) is false. It should call SetVecSel and SetPatchSel with proxy arguments and confirm the unwrapped native objects, not the proxies, reach Impl. Finally, it should pass null for set and imod and confirm nulls are forwarded with t unchanged.